The host bridges for Archicad (021), Vectorworks (009) and SketchUp (038) cannot build against the shared vim enums. They spell host-app and app-kind values differently, for example ARCHICAD, HI_VectorWorks, SKP, NATIVE, HR_ModelInterchange and NET. The shared enums should accept those spellings so the bridges compile without rewriting their sources.

In this file, the host-application enum already carries alias members: the AutoCAD plug-in's spellings (autocad, ACAD, plant3d) map onto the canonical Autocad and Plant3d. The second enum is a bit-flag kind (PC, Unity, AndroidPhone = 128 | Unity, Unknown = 256, Cmd = 512), and it has no value for a native host. The bridges name ARCHICAD, HI_VectorWorks and SKP, and they also use NATIVE, HR_ModelInterchange and NET. None of these exist, so the bridges fail to compile. I follow the existing alias pattern. ARCHICAD, HI_VectorWorks and SKP become aliases of Archicad, VectorWorks and Sketchup, so no stored host value changes.

The kind enum is different. Native hosts have no existing member to alias, so I add NATIVE as the next free bit, 1024, above Cmd. HR_ModelInterchange aliases NATIVE, and NET aliases PC, because the SketchUp bridge is .NET. I need to check that Archicad, VectorWorks and Sketchup really are existing members with those exact spellings. I also need to check that 1024 is not used anywhere else as a flag. Sibling enums in other files get similar aliases at the same time. A test should pin down that each alias equals its target value and that NATIVE doesn't overlap any other flag bit.